When the auto-betting run stops, the shown 最大连中 and 最大连挂 stay with the plans. But each scheme's current hit and miss runs are wiped. So a plan that settles after the stop starts its scheme's run over from zero, instead of going on from where the listed plans left off. That makes the streak numbers inconsistent with the plans still on screen. The current runs should live and die with the plans. A stop or reset that keeps the plans should keep the runs too, and only clearing the plans should zero them.

Today the reset routine of AutoBets, on a full reset, clears winStreakDic and loseStreakDic along with DFNYLHTGainSaveDic, MTTZExpectDic, FNPHRangeDic and ylhtGainSaveDic. It deliberately leaves LZMax and LGMax alone, because those belong with the plans. The per-scheme current runs are plan state in the same sense, since a new plan's WinStreak or LossStreak is built on them. Clearing them here breaks the link between the last listed plan and the next one. The fix is to stop clearing the two dictionaries in the reset. Instead, clear them at the place that clears PlanList, PlanViewList and LZMax/LGMax, which is in the form code. That needs the fields to go from private to internal. I could add a method on AutoBets to clear them, but the form already pokes LZMax and LGMax directly, so matching that is simpler. ylhtGainSaveDic stays private and is still cleared in the reset, because it is a setting-side gain and not a run. I'll also reword the summary so that it says the runs, like the longest runs, are kept with the plans.

A test should take the last plan after the stop. It then builds a new SCPlan with the same FNName and IsWin and passes it through CountAutoTimes. The new plan's streak should equal the last plan's streak plus one.